The scene-building code has more than one way to make a button. The shared builder always wants a click handler. So screens whose components wire their own clicks (the Like and Connect buttons, and the shop info popup's Buy and Close) keep a private copy that makes the same node, image and label. Other screens have near-identical copies of their own. These copies drift: they do not set the button's target graphic, as the shared builder does. Every button should come from one place and be built the same way, whether or not the caller supplies a handler.

In this file, SelfButton makes a node named term plus "Button", adds an Image and a child "Label", then adds a Button and returns it. It never sets m_TargetGraphic, so these buttons probably get no pressed or highlight tint from their image. That differs from the ones made by Ui.Button. The garage code has BareButton, which does the same thing, and the code for another popup, with its Select and Back buttons, calls a BareButton too. Callers who pass an empty lambda to Ui.Button, like the field-filling helper, are working around the same gap.

I am making the onClick parameter of Ui.Button optional and adding the listener only when one is given. Then every one of these helpers can go, and callers use Ui.Button directly. I am not moving SelfButton into a shared place, because that would keep two builders that can drift apart again. The node name, the Image and the child "Label" stay as they were, so lookups done by name, and the Like and Connect components' GetComponent and GetComponentInChildren calls, still find what they need. What changes is the order the components are added in, and the target graphic is now set. The FacebookLikeButton and FacebookButton components, and the info popup's _buyButton and _closeButton, attach their own listeners as before. Passing null must not add a null listener.

A test should check three things. A button made without a handler has an empty onClick. Its target graphic is its own Image. It has a "Label" child that GetComponentInChildren can find as TextMeshProUGUI. With a handler given, invoking onClick should call it exactly once. The other BareButton callers and the empty-lambda caller need the same update.